The grid control and its supporting column and event-args types live under the name selraRio, in the namespace tallaTra.selraRio. The event handlers mix the casings selraRio_ and SelraRio_, and one handler is already called AdvancedDataGridView_RowPostPaint. The name says nothing about what the control is and is awkward to read and search for. The grid, its column collection, its column types and its event-args type should all be known by a single descriptive name, AdvancedDataGridView, in a matching namespace. Existing tests must keep passing against the renamed types.

The grid class is a DataGridView subclass named selraRio, in the namespace tallaTra.selraRio. It comes with selraRioColumns, a dictionary-backed collection, and column types such as selraRioColumnInteger, selraRioColumnFloat, selraRioColumnDateTime and selraRioColumnCheck. Its callbacks take selraRioCellEventArgs. The constructor wires up handlers with inconsistent names: selraRio_DataError and selraRio_MouseDoubleClick next to SelraRio_KeyDown, SelraRio_CellMouseDown and others. RowPostPaint already goes to AdvancedDataGridView_RowPostPaint, so AdvancedDataGridView is the natural name to settle on.

I'm renaming the whole family consistently: the namespace, the grid class, the columns collection, every column subclass, the event-args type, and the private handler methods. A thin alias or wrapper type would leave two names in circulation, and the handler naming would stay mixed. One side effect needs care. A class called AdvancedDataGridView inside a namespace of the same name can be ambiguous at reference sites, so each test or consumer that imports the namespace should be checked to confirm it still resolves the type. Once updated, the tests will use `using tallaTra.AdvancedDataGridView` and then `new AdvancedDataGridView()`, which I expect to compile, but this needs a look.

The tests reach private members by reflection through string names. doProcessCmdKey keeps its name, but the double-click test looks up "selraRio_MouseDoubleClick". That string has to become "AdvancedDataGridView_MouseDoubleClick", or GetMethod returns null and Invoke throws. The same kind of string lookup may exist elsewhere, and designer files or other projects that reference the old types also need updating. Those are worth a project-wide search.

I'm not changing any behaviour, so the tests should pin down that nothing moved. Fill-down through Ctrl+D still leaves the Count column as 0, 1, 2, 2, 2, and AllowFillDown = false on the Name column is still honoured. A double-click on a grid without rows still leaves CurrentCell null. Running these against the renamed types confirms both the rename and the reflection lookups.